The Adjustments ribbon tab no longer builds. Shared types it relies on have been reshaped elsewhere. The dimension kinds now use axis-style names (XY, Z, XYZ) instead of Planar, Levelling and Spatial. Some view models have moved to a different namespace, and the unqualified service provider reference no longer resolves cleanly. The tools group has to compile again against the new names and behave exactly as before. That means the same loop and pre-analysis menu entries, the same icons for each dimension, and the same default dimension for one-dimensional setups, so the adjustment ribbon keeps working for users.

This ribbon group class tracks a `currentDimensionKind`. Several icon-key properties branch on that value: one kind maps to the plain "AdjustmentLoopsGroupToolsIcon" and "AdjustmentPreAnalysisGroupToolsIcon" names (with or without "_Square"), another maps to the "Adjustment1D…" names, and everything else falls through to the 3D names. The class also builds two context menus, loop computation and pre-analysis. Each has three `ContextMenuItemViewModel` entries, and each entry passes an `AdjustmentProcessingParameters` carrying the document context and a dimension kind. In addition, the constructor and the dimension setter both pin the kind to the one-dimensional value under one particular condition. All of these places name `DimensionKind.Planar`, `Levelling` and `Spatial`.

Those member names are gone. The enum now uses `XY`, `Z` and `XYZ`, and the sibling adjustment ribbon group and the command code are moving to the same names. So for the dimension kinds the cause is the renamed vocabulary, and the fix is a one-to-one mapping: Planar becomes XY, Levelling becomes Z, Spatial becomes XYZ. I have to apply it everywhere the kind is compared or passed. If the mapping were wrong, the loop menu would hand the wrong dimension to `CalculateLoop3DCommand` or `CalculateLoop1DCommand`. The command handlers probably read the dimension from the parameter, so the result would be the wrong computation without any visible error. Each item has to keep its 3D/2D/1D pairing: 3D with XYZ, 2D with XY, 1D with Z.

The menu items' view model type now lives under the Windows view models namespace, so I import `Windows.ViewModels`. From inside this namespace the name resolves outward to the Windows view-models namespace. Adding that import probably brings a second type named `ServiceProvider` into scope, which makes the lazy `DocumentContextManager` initializer ambiguous. Another file solves the same problem with a using alias. Here I fully qualify the single call as `Alrinor.Sprout.Core.Modularity.ServiceProvider.Current`, because it is the only use in the class. The sibling ribbon group does the same inline qualification, so the two classes stay alike. The existing `ViewModels` import stays, since `AdjustmentProcessingParameters` probably still comes from there; this needs a check when compiling.

For edge cases, the fall-through branch in each icon property has to remain the 3D case. XYZ is not tested explicitly; it simply is not XY or Z, just as Spatial was not Planar or Levelling before. The setter's early return on equal values and the forced one-dimensional value only change the member name, not the logic. The inline comments still speak of Planar, Levelling and Spatial. They stay readable as descriptions of the same three cases, though refreshing them to the new names would be tidy.

Beyond this file, the sibling ribbon group also needs `Properties.Resources` qualified. The command class moves from `AdjustmentResultFlags.Valid` to `Latest`, and the clipping code moves from `GraphicalViewMode.OrthoTop` to `TwoDimensional`. Those are separate edits, but the solution only builds once all of them land. Any other file that still uses the old dimension names will need the same mapping, so a search for the old member names is worth doing.

A test should check that each dimension kind yields the expected icon keys from all four icon properties: XY gives the plain names, Z gives the "1D" names, and XYZ gives the 3D names. It should also check that the loop and pre-analysis menus hold three items each, in the order XYZ, XY, Z, with the matching command names. Finally, it should check that the forced one-dimensional case now reports `DimensionKind.Z`.